In the color-change callback of AnnotationControl, the cast control is held in a variable named `canvas`, which suggests a canvas rather than the control itself. The code should use names that say what each value is, so readers aren't misled. This cleanup goes with similar renames elsewhere in the fingerprint code, and behaviour must stay the same.

OnColorChanged is the static property-changed callback for the color dependency properties. It pattern-matches `source` to AnnotationControl and binds it to a local named `canvas`. It then turns the property name into a FingerPosition by dropping "Color" and parsing the rest. If that works, it calls SetFingerColor with the new string value, or ColorGradients.Clear when the value is not a string. The name `canvas` is wrong, because the object is the AnnotationControl itself. Someone reading it could look for a separate canvas element that does not exist.

I'm renaming the local to `control` and leaving everything else untouched. That means the early return when the source isn't an AnnotationControl, the enum parse, and the fallback to Clear all stay as they are. This is a name-only change in one static method, so nothing outside it needs updating. A test should only confirm the existing behaviour. Setting a finger's color property should still reach SetFingerColor for that finger, and a null value should still fall back to ColorGradients.Clear.